In the store, when a player is granted one currency pack and then declines a different one, the cancel opens the panel for the earlier pack too. Only the declined pack's own panel (cash or coins) should open, so players aren't shown a shop they didn't ask for.

Each call in NewStoreScript adds a handler to InAppHandler.InAppCanceled, and that handler captures the currency of that call. After a purchase is granted, InAppHandler resets InAppCompleted to an empty delegate but leaves InAppCanceled alone. So the gold pack's cancel handler outlives the grant and fires later, when the cash pack is declined. The fix is to clear InAppCanceled in the same place InAppCompleted is cleared. That mirrors the existing reset, and the comment in NewStoreScript should be updated to match. I'd rather do that than try to track and remove individual handlers. A StoreTests case should pin the sequence down: grant gold for one gun, decline cash for another, then assert that only CashPanel shows.

The clearing also touches PurchaseAdsTests. It subscribes a counter to InAppCanceled before a series of purchases, and the grant from ADCallBackCS("1") now wipes that subscription. I'll move the subscription to after the grant and just before the declined CashOfferSelected(3), so the counter still sees the cancel it is meant to catch.